Across the Elements data code, simple conditions are first stored in throwaway locals named `flag`, `bList`, `local` or `send` and then tested on the next line. This makes short methods noisy and hides intent. The conditions should be written inline, with behaviour left exactly as it is, so the code is easier to read and review.

In this file the pattern shows up four times. The layer-adding code stores `entryList.Count > 0` in `bList` before calling `mElements.OnBlocksAdded`. `FormatNamespace` and `FormatName` store `string.IsNullOrWhiteSpace(name)` in `flag` before returning `string.Empty`. `OnDeserialization` stores `mDesignBlocks != null` in `flag` before returning early. Each local is assigned once and read once, right below. That means I can put the expression straight into the `if` without changing evaluation order or side effects. None of these expressions has side effects, and none of the locals is used again later.

I keep every condition's exact sense. The deserialization check still returns when `mDesignBlocks` is not null. The name formatters still trim only non-blank input. I am not merging these into larger refactors such as null-conditional chains, because the goal is readability with no change in behaviour. The same cleanup goes into the sibling files, where a local sometimes gets tested with `!`. There I need to keep the polarity right, for example turning `bool flag = blocks.Contains(...); if (!flag)` into `if (!blocks.Contains(...))`. Existing tests around name formatting and deserialization should pass unchanged. A quick test that `FormatName` and `FormatNamespace` return empty for whitespace would pin the behaviour down.